The test summaries in DocumentTests open with "Job 9", "Job 10" and "Job 11", and the other test classes use the same kind of numbering. Outside some job list, those numbers mean nothing to a reader. Each summary should just describe what its test checks, so the comments stay clear and do not go stale if that numbering changes.

Right now, each XML summary above a test in DocumentTests starts with a job number and then describes the test. The three are the folder and name-check upload/import test, DocumentVersionsWithTheirDocuments, and PlanFileIsUploaded. The numbers point to an outside job list. The descriptions after them already say what each test covers, so the prefix only adds a reference a reader can't follow. I'll remove "Job N:" and capitalise the first word of what remains. I won't change the wording otherwise, and the test code stays the same.

Renumbering or linking the jobs would keep the dependency, so dropping the prefix is the better fix. The same prefix also appears in SignInTests, SyncTests, ProjectTests and IssueTests, including forms like "Job 3 and 4", "Job 1a", "Job 6's" and "Job 12, the other kinds of notice". Those need the same cleanup, with the sentence reworded where the number is part of the grammar. No test behaviour changes, so nothing new needs to be pinned down. The suite only has to build and pass as before.